When the initial blocks on the conveyor reach a fork, block creation stops early, but the conveyor still marks the last configured slot as its last block. That slot is empty, so later advancing and attaching new blocks go wrong. The last index should point to the fork.

CrearBloquesIniciales fills _MisBloques starting at index 1 and links each new block to the one before it. When a block is a BloqueBifurcacion, it sets _bifurcando and breaks out of the loop. Afterwards it always sets _indiceUltimo to _numeroBloques - 1. If the fork appears early, the slots after it stay null, but the conveyor still treats the final slot as its tail. Any code that reads _MisBloques[_indiceUltimo] then gets nothing instead of the fork. That code probably includes the code that continues the route along the chosen branch.

The fix is to set _indiceUltimo to _numeroBloques - 1 before the loop and overwrite it with i at the break. That keeps the full-length case unchanged and points the tail at the fork when one appears. _indicePrimero stays 0. The world test needs to cover a fork arriving right after the first block with _numeroBloques = 4. It should expect the array to be S0, F, null, null, then check that following a branch fills the conveyor correctly from the fork onward.